When the robot reconnects after a firmware update (the app closes the link once the upload is done), the next firmware check does not reliably see that the robot is already on the new version. It should read the version the robot now reports, record it for each module, upload nothing, and carry on to the normal "consolefound" flow. Without this, a user who has just updated can be pushed into the install screens again, or the app keeps an old version on record. The existing update test should also cover this reconnect pass.

Today the test builds the state graph for the firmware flow inline: a check state that waits for the robot's version, a "need" state, an install state with a METER screen, and a finalize state leading to a deploy state with a COUNTDOWN screen. It then connects the robot, starts the controller, and expects to reach "consolefound". The cloud is set up so that only the "audio" module has a version one higher than the robot's. After the run it checks that the file was uploaded and that the cloud's record for audio says robot_version 3, the version read before the update.

What is missing is the second half of a real update cycle. After the upload the app drops the link, and when the robot returns it reports the new firmware. The check must then take that reported version, store it (the audio entry should become 4), see nothing left to install, and move on. I expect the fix to sit in the check or needed logic, which probably keeps or compares an older version instead of the one just reported; I still need to find exactly where the stale value comes from before I change it.

For the test, I want the second pass to go through the same path the app uses on reconnect, not a shortcut. So I wrap the graph building, controller setup, StartUpAI and the "consolefound" assertion in a local function and call it twice. Each pass builds a new controller with new states, the way the app does when it comes back into the flow. Reusing the first controller would test a resumed state machine instead, and could hide state left over from the first run. Between the passes I load the "connectivity" scene, step the frame loop once, and call RobotConnected again, which matches the app closing the link and finding the robot again.

Edge cases: only audio differs, so the second pass must not touch the other modules either. The install and finalize states must not be entered, because entering them would add a second file or hang waiting on the deploy countdown. The shared cloud object is kept across both passes on purpose, since the versions it records are exactly what is being checked. The other files that change alongside this will probably include the robot stub, which needs to report the version it was flashed with after reconnecting. That needs checking.

The test should pin down three things. The second pass still reaches "consolefound". The robot's FirmwareFiles holds exactly one entry, meaning the first upload only. And the cloud's audio robot_version is now 4, showing that the reported version was read and stored, not just that the upload was skipped.